On the photos page of a time clock order (issue 21), the only ways to add photos are the camera and file import. There is no way to remove a photo. A wrong or duplicate shot stays with the order, and it is counted on the Fotos button.

Users also want to scan documents with Office Lens from this page. When they come back to the app, the scans should end up with the order.

A deleted photo should not be lost for good. It should go into a recycle folder ("Papierkorb") inside the order's photo folder.

Today frmGalleryEssentials lists the photos in the order's photo folder. It has a toolbar item for the camera, and ImportFoto copies files into that folder. After an import it rebuilds the list inline: it calls auftrag.GetFotos(false), sets lstFotos.ItemsSource and calls GridButtonListe.Instanz?.FotosZählen() so the button count follows. Nothing removes a file, and nothing starts another app.

For Office Lens I add a toolbar item labelled with a new text constant, "Office Lens", that asks the importer to start the app. The scans come back through the app's OnResume, which runs the importer's auto import. Hooking it there is simpler than watching a navigation event on this page, because Office Lens takes over the whole foreground.

For deletion I give each ImageCell a destructive context action using the existing TBI_Löschen text. It calls InDenPapierkorbVerschieben on the bound photo and does not delete the file outright. That way a mistaken delete can be undone by hand. The file in the Papierkorb probably carries an extra suffix so that the same name deleted twice does not collide. After a delete, both the list and the button count have to refresh, just as after an import. So I pull that refresh into a FotosZeigen method that reads from DORRENIXStechuhrmanager.AktuellerAuftrag, and both paths call it.

The order detail test needs a fake installed Office Lens: a marker file under the fake home's Apps folder. It then takes two photos, so that DORRENIX-250112_2.jpg exists. The test must pin down several things:
- Tapping Office Lens logs the device line "App starten: com.microsoft.office.officelens".
- Going back returns to the Fotos page.
- Deleting the second photo drops it from the list.
- The button reads "Fotos (1)".
- On disk, exactly one jpg remains in the order folder, and exactly one file matching DORRENIX-250112_2_*.jpg sits in the Papierkorb.